The remote file transfer layer has no test that moves a real file up to a remote endpoint and back again. Nothing checks that a file larger than one transfer block is split into several writes, that reassembling those blocks on download restores the exact original bytes, or that downloading over an existing, longer local file leaves no stale data at its end. A regression in any of these would corrupt transferred files silently. I want a test that round-trips a file through an in-memory remote endpoint and checks that the downloaded bytes match the source exactly.

The transfer class sits in the framework's FileTransfer namespace and works against an IRemotingFileTransfer endpoint. Judging by the interface members (OpenRead, GetReadFileLength, Read with an out byte array, OpenWrite, Write with a ref array and a length, CloseFile, CompressHelper and Dispose), the endpoint hands data over in blocks, and the transfer class probably compresses each block with the helper it gets from the endpoint. None of that has any coverage. The transfer class itself is not public, so a test cannot simply construct it.

I don't want to widen the class's visibility or add an InternalsVisibleTo entry to the framework just for this, so I'll load the type by name from the assembly that defines IRemotingFileTransfer. I'll create it through Activator.CreateInstance with non-public binding flags and pass the endpoint as its constructor argument, then call Upload and Download by reflection. This keeps the work in the test file. The cost is that a rename of the type or those methods only shows up when the test runs, which I can live with.

For the endpoint I'll write a small in-memory fake. Each remote file is a list of byte arrays, one per Write call, and I copy only the first length bytes because the caller's buffer may be bigger than the data in it. OpenRead resets a read cursor. Read returns the stored blocks in order and then an empty array, which is the natural end-of-file signal for a caller that loops until Read returns zero. GetReadFileLength adds up the stored block lengths. If the transfer class compares that total against the original file length, that would matter, and I still need to check how it uses the value. CompressHelper returns a GZipCompressHelper so that whatever the transfer does on one side it can undo on the other, and the fake stores the blocks without looking inside them.

The test data needs enough bytes to force more than one block. I'll take the numbers from 0 up to 19999, each followed by a comma, encode that as UTF-8 and write it into a fresh folder from TestSupport.NewFolder. After Upload I'll assert that the remote entry holds more than one block, which proves the upload really chunks the file. Before downloading I'll fill the target file with more bytes than the source, 100 extra, so that a download that overwrites without truncating leaves a visible tail. Then I'll assert that the downloaded file equals the original bytes exactly, and delete the folder at the end.

What the test pins down is the full round trip: the upload splits the file into several blocks, the download reads blocks until the endpoint returns an empty one, compression is reversed block by block, and an existing longer file ends up exactly the length of the source. Other files need no changes. The test only needs the extra using directives for IO, Linq, Reflection and the FileTransfer namespace.